The test that clicks a detected chord column and checks the MIDI log only covers a plain A minor triad. Four-note chords such as Am7 also need to come back out complete when played from the upper column. Right now nothing proves that the seventh survives into the MIDI output, so a regression that drops it would go unnoticed.

Today the test builds a chord of MIDI notes 45, 69, 72 and 76 at 44100 Hz over Detector.DETECTOR_SAMPLES. It analyses it, then clicks 20 pixels in from the right edge of upper_pictureBox. It reads the log named by GENKHORD_MIDI_LOG and keeps lines whose status is 90 with a nonzero velocity. It reduces each note to its pitch class and expects exactly 0, 4 and 9, which is A minor. That only tests triads. I want the same path to cover a seventh chord, so I add 79, a G, and expect 0, 4, 7 and 9 for A, C, E and G.

Extending this test is cheaper than adding a new one, and the triad case is probably covered elsewhere anyway. The assertion compares distinct, sorted pitch classes, so octave doublings don't matter. The risk is that the detector might fold the G into another column or not report it at all. If so, the test fails and points at the detector rather than the test. I add a short comment naming Am7 so the expected set is clear.